When a block is deleted in the editor's delete mode, its connecting lines disappear from the canvas, but the block at the other end of each line still keeps those lines in its own list. Later operations on that block then act on lines that no longer exist. Deleting a block should leave no trace of its connections on the blocks it was linked to.

In delete mode, the code walks through `test_tt2.StartLines` and `test_tt2.EndLines`. For each line it removes the arrow head, the double-touch geometry when there is one, and `streamGeometry` from `connectors`, and then removes the content control from `canvas1`. The block at the other end of each line is never updated. A line that starts at the deleted block is still listed in the far block's `EndLines`, and a line that ends there is still in the far block's `StartLines`. That far block probably redraws or moves those lines later, and it is left holding lines whose geometry has already been taken off the canvas.

The fix belongs in the same loops. For a start line I reach the far block through `endConrolRes.Content`, and for an end line through `statrtConrolRes.Content`; the names are misspelled, but I have to use them as they are. I cast each to `TextBlockRect` with `as` and a null-conditional call, so an end whose content is not a `TextBlockRect`, or is null, is skipped instead of throwing. Removing from the far block's list is safe while I iterate, because the loops index over the deleted block's own lists, not the far block's. A line that connects a block to itself would make me mutate the deleted block's other list before its loop runs; whether that case can happen still needs a look. A test should connect two blocks, delete one, and check that the other has no leftover `StartLines` or `EndLines`, and that moving it afterward causes no errors.